When the game starts there is no scene content to play in. There is no ground, light, player, camera, world, UI or character selection. A headless host that boots the assembly and drives it through typed commands finds nothing to interact with. The game should build its whole playable world by itself after the scene loads, so that it runs without any scene file.

Right now the file ends with an empty ChiikawaGeneratedAssets ScriptableObject declaration. Nothing creates the world at startup, so a fresh boot shows an empty scene. The new host program calls HostDriver.Boot on the ChiikawaPlayer assembly and then steps frames, so it probably relies on a RuntimeInitializeOnLoadMethod hook to populate things. I'll add a static bootstrap with an AfterSceneLoad method. I'm not shipping a scene because the host drives the assembly directly and code is the one source of truth.

Order matters, since later Awake and Start calls look up earlier objects. Idle state comes first. Then the ground: an 800×800 box, one unit thick, with its top at y=0. That reaches past the ±300 limits of the farthest region and candy, which are also the value given to player.WorldLimit. Then the sun, the player at the origin, and a camera tagged MainCamera that targets the player. After those come the idle world, UI, HUD, a ChiikawaWorldLife object and finally character selection. The signatures of each Create call still need a look. A test should boot the game, run one frame, and check that the player stands on the ground and that the selection UI shows visible text.